The article list and news pages decide whether someone is an administrator only by checking that a request carries a cookie named "AdminUser". That decides both the delete, pin-to-top and scrolling actions and whether per-item management controls appear. These pages should instead use the project's real administrator check, consistently across all three pages, so only genuine administrators see and trigger these actions.

Right now each page's load handler runs the "Del", "orders" and "marquee" actions whenever the query string asks for them and Request.Cookies["AdminUser"] is not null. The news_ItemDataBound handlers use the same test to make the Admin_Manage element visible. Any request that simply has a cookie with that name passes, whatever the cookie holds. The test is also copied by hand into three page classes, so the pages can drift apart. The project already has an account layer under BrivaNor.BLL.Admin.Account, so I will call BrivaNor.BLL.Admin.Account.IsAdmin() at every one of these points instead of comparing cookie values myself. That keeps the rule in one place. I still need to check what IsAdmin() actually inspects and that it can be called cheaply from a data-bound event for every item.

The change covers all three page classes: the one in BrivaNor and the two in BrivaNor.News. In each I swap the four conditions and leave the action bodies and the Server.Transfer calls as they are. A test should pin down four things. A request with an "AdminUser" cookie but no valid admin login does not delete, pin or scroll an article. That same request does not show Admin_Manage. A properly logged-in administrator can still do all three actions. An administrator still sees the controls on every item.